When a player turns translation on for a chat message and quickly turns it off again, the late translation result still replaces the message text, so the original text is lost. Toggling translation should be reliable: a result that arrives after translation was switched off must be ignored. Alliance messages also need to show as alliance messages when they are first set up.

The translated-state setter calls Translate before storing _translated, and Translate starts an asynchronous GoogleTranslation request. Its callback writes the result into _messageText and the container without checking whether translation is still wanted. So if the user toggles back before the request returns, the stale translation overwrites the original text. I want the callback to check the current flag and bail out if it is false. Because the flag is only stored after Translate returns, I also set _translated to true inside Translate, before the request is sent. That way the guard works no matter how Translate is reached. Translate also reads IsRemovedByModerator through _container.Message, but the container can be null (the callback already checks it), so I read it from _message instead.

Separately, the setup method sets the _isAlliance field but never the bindable IsAlliance property. That probably means bound views are never notified, so I also assign the property there. A test should toggle on, then off, then fire the callback, and check that the original text is kept.